The frmServer form no longer compiles because its partial class files declare the tray icon and several grid repository items twice. Its load routine also never seems to run when the form opens. I want the form to build, and its startup logic to run when the form loads.

This part of frmServer declares dvpNotifyIcon, chk, rephypDigCert, rephypSetTask, repRunAt and repStatus as WithEvents fields. The other partial file declares the same names again as plain Dim or Private fields with New initializers. Declaring the same member twice in one class is a compile error. I'll keep one declaration of each, in the other file, because that one already creates the instances. I'll mark it WithEvents there and keep the access levels this file used: dvpNotifyIcon stays Friend and chk stays Public. That way any Handles clauses on those objects still bind. That file also needs the components field, which Dispose probably relies on.

frmServer_Load has the right signature but no Handles clause, so nothing connects it to the form's Load event. Adding Handles MyBase.Load fixes that. I still need to check for an AddHandler for Load anywhere else, or the handler would run twice. A check should confirm three things: the project builds, the load logic runs exactly once when the form opens, and events from the tray icon and the repository items still reach their handlers.